Backgrounds should scroll endlessly in both directions. Right now, moving past the threshold to the left does nothing. Moving right only reorders the background list and never moves a tile, so the player soon walks past the end of the scenery.

In Update, the distance from the current background is checked against thresholdDist. The "going left" branch is empty. The right branch calls shiftRight, which rotates the backgrounds array so the element it calls rightmost lands at index 0. It never changes that transform's position, so the array order and the world layout drift apart. To fix it, shiftRight should move the recycled tile by bgDist times backgrounds.Length, a whole strip width. I'm adding a mirror shiftLeft that takes backgrounds[0], shifts the rest down one slot, puts it at the end, and moves it back by the same strip width.

The left branch then calls shiftLeft and sets currentBG to backgrounds[1], so the middle tile stays current, probably as the right branch does. Using the strip width rather than one bgDist step keeps tiles evenly spaced for any array length. A test should check the exact positions after moving each way, so wrong offsets or ordering show up.